The document-copy code wraps typed data set tables in explicit casts that do nothing, such as casting LOCALDOC to its own LOCALDOCDataTable type. This makes simple row assignments harder to read. The goal is to remove these redundant casts and keep the behaviour exactly the same.

Here the code takes a copy of the document from CreateDocumentCopy and then sets the DocType to Invoice and the DocStatus to Opened on the first LOCALDOC row. Each of those two lines casts copyDataSet.LOCALDOC to DocumentDataSet.LOCALDOCDataTable. The property already has that type, so the cast adds nothing. Rows and its indexer come from DataTable either way, so dropping the cast changes no behaviour. I am only removing the cast. I am not rewriting these lines to use typed row properties, because that would go beyond a pure cleanup.

The same pattern shows up elsewhere, as casts to DataTable on LOCALDOC and LOCALDOCHEADER and needless casts to object, so I am cleaning those up in the other files as well. After these edits, some `using System.Data` directives may no longer be needed; that still needs checking. No new test is needed. The existing copy-to-invoice behaviour should still give an Invoice type with Opened status.